In the update dialog, the release-notes card seems to come out a little shorter than its contents. A short changelog that should fit is clipped, or it scrolls by a couple of pixels. The card should be exactly tall enough for the whole log whenever the screen allows it.

UpdateDialog sizes the notes card as Mathf.Min(logH + 54, Mathf.Clamp(H - 460, 120, 320)), where logH comes from UpdateLogH(536). The comment says the 54 covers the card's title and padding. The code that draws the card probably reserves 56 for the title and padding, not 54. The log area inside the card would then end up two pixels short of logH. That makes a log that should fit spill over, so it gets clipped or picks up a needless scroll. I still need to confirm the exact number the drawing code subtracts.

I'll raise the allowance to 56 and update the comment to match. The other option is to trim the padding in the drawing code, but that would change the look of the card only to fit a stale constant. The screen-height cap stays as it is: 320 at H = 1080, so a 500-high log still scrolls, and a floor of 120 at H = 500. The card still adds nothing when updateNotes is empty. A test should check three cases: a short log shows whole with no scrolling, a long log is still capped at 320, and the dialog height stays 360 + cardH.